When a race opens, no opponents are recruited. Items that act on the other racers, such as the missile, bomb and trap, have nobody to target. Opening a race should also gather the player and the replay opponents, and the race manager should tell its listeners once the participants are ready.

Right now RaceManager subscribes only to the timeout service. Its open path shows the race info panel and raises RaceOpen, and that is all it does. Nothing asks the participation manager to recruit anyone. The new items all take the player and a list of IRaceParticipant replayers, and the missile, bomb and trap pick targets from that list, so recruitment has to happen as part of the race flow. I'll call _raceParticipationManager.Recruit() after RaceOpen is raised. That way the info panel and RaceOpen listeners keep their current order, and recruitment comes last.

I'll listen for the manager's Recruited event instead of reading results straight back from Recruit. Recruitment may well finish asynchronously, probably because replays have to be loaded, and an event covers both cases. I subscribe in Awake and unsubscribe in OnDestroy, the same as the timeout handler. The handler logs the replayer count when _isDebug is set and raises ParticipantsRecruited with a null check, since there may be no subscribers. ParticipantsRecruited still needs to be declared wherever this class keeps its events, and I still need to check whether anything else already calls Recruit. A test should pin down three things: Recruit runs once per open, it runs after RaceOpen, and ParticipantsRecruited fires once Recruited arrives.